After a new role is made, the server can refuse its castle (born) point. Pressing the start button again should only ask for the castle point again. It should not try to make the role a second time, so a refused point can be retried cleanly.

As I read the start flow, the sure button on the role-select page probably always begins with the create_role request. The born point is asked for only after that. When the reply is the error born_point_error, nothing seems to remember that the role already exists. The next press then goes through creation again, which at best is a wasted request and at worst is refused as a duplicate. I would rather keep a small piece of state that marks the role as made. The next press then goes straight to the castle-point request. Re-running creation and tolerating its error would tie the client to server behaviour it should not rely on.

The refusal still has to surface in the pop window each time, and the run must exit with code 0. The "homeless" fixture account probably answers every born-point request with the error, which makes it suitable for this test. The test should pin three things: exactly one create_role request, two born_point_error replies across the two presses, and a clean exit.